The popup builds and sizes an employee entry field, but the field never shows up because it is never placed in the popup's grid. Users cannot see the employee value. The employee field should appear in the grid, styled like the other framed fields, directly before the "Estado" section.

Right now the constructor creates `m_employeeEntry` as a `CustomEntry` with gray text, no underline, `InputTransparent = true`, and a transparent background, and it registers it with the element factory under `TextGroup.PopupItem`. After that the code goes straight on to the "Estado" row. The entry is never added to `m_grid`, so it exists only in memory. The fix is to give it its own row just before "Estado", wrapped in a `FramedLayout` like the other framed controls probably are. I'll give the row a 1.5 star height, and add a small left padding so the text does not touch the frame.

The row has to come from the shared `iRow++` counter instead of a hard-coded index. That way every row after it, starting with "Estado", moves down by one and keeps its order. The two nulls passed to `FramedLayout` probably mean no extra decoration, and it's worth checking that this matches how other fields call it. A test should confirm that the grid has one more row, with the framed employee entry sitting right above the Estado label.